The startup tests wait for a window titled "FendeNex" to appear and then read its position and size. They match any window with that title, not only the one belonging to the program the test just launched. A leftover instance from an earlier test, or one a developer has open, can satisfy the wait. The test then passes or fails based on the wrong window. Each test should only look at its own program's window.

Right now `WaitForTheMainWindow` runs `xdotool search --sync --name ^FendeNex$`, sleeps 2, and then calls `getwindowgeometry` on the first match. The only filter is the title. Each test starts its own process through `Start`, but the helper never learns which process that is. If another FendeNex window already exists, the wait returns at once. That window might be a previous test's process that hasn't been torn down yet, or the developer's own copy. The check that the program hasn't exited, and the geometry assertions, then run against a window that may not belong to this run. For example, "Position: 60,40" and "Geometry: 1100x720" could be read from a stranger's window.

The cleanest fix is to pass the `Process` into the helper and add `--pid program.Id` to the xdotool search. That way the title and the owning process both have to match. I'd rather not rely on a unique title or profile, because the title is the thing we want to assert stays "FendeNex". This only works if the window's PID is the launched process itself, not a child or wrapper process. Xdotool reads the window's _NET_WM_PID property, so I should probably check that the app sets it. If it doesn't, `--sync` would hang. All three call sites must pass `program`. The tests themselves don't need new assertions. Running them while another FendeNex instance is open should still wait for, and measure, the test's own window.